When the wavelength offset search is cancelled, the routine returns immediately and skips its normal wrap-up. When no peak is found, it fails but leaves the stage offset at a changed value. Cancelling should end cleanly, and a failed search should leave the stage offset as it was.

Inside the search loop, every iteration checks doLoop, which the cancel window clears, before moving the spectrometer with spec.SetWavelength. When doLoop is false the loop currently does a bare return false, so whatever follows the loop never runs. GetPeakPosition returning null also returns false at once. In that case lastStage.Offset keeps whatever was written during the search, even though tmpOffset holds a value that is probably the offset saved before the search began. The result is a stage that can sit on a half-searched offset after a failure.

On cancel I will break out of the loop instead of returning, so the code after the loop still runs. That path already handles the normal exit when peakPosition equals spectralSearchPixel. I still need to look at that code to be sure a cancelled run does not get reported as a success. For the null-peak case I will keep the early return false, but first write tmpOffset back to lastStage.Offset when it is not null. When tmpOffset is null there is nothing to restore, so the offset stays as it is.

A test should check two things. First, a missing peak leaves lastStage.Offset equal to the saved value. Second, a cancel issued mid-search still reaches the code after the loop.